The Glacier theme in the ISOGEN Control Panel still merges the Shadow ICP theme dictionary last, after the Glacier brushes. Anything it defines overrides Glacier's look. Selecting Glacier should produce a Glacier appearance with only the toolkit bases and the Glacier brushes and images applied.

The `GlacierTheme` constructor builds `_resouceUris`, a read-only list of resource dictionary URIs. The comment says the order matters, because later dictionaries override keys from earlier ones when they are merged. So the Pelrenor toolkit bases come first, including the Telerik GridView dictionary, then `Brushes-Glacier.xaml` and `Images.xaml` from GalleryImages. The Shadow ICP `Theme.xaml` comes last of all, so any key it shares with the Glacier brushes probably wins. That leaks Shadow styling into Glacier. The comment even admits that the ICP theme is the one Shadow uses.

Reordering would only change which side wins conflicts. Glacier should not depend on Shadow's dictionary at all, so I am dropping that URI and trimming the comment to match. It still needs a check that nothing Glacier renders relies on keys defined only in the Shadow ICP theme. Otherwise those lookups will fail once it is gone. A test should confirm that the Glacier URI list has no Shadow assembly entry and that the GalleryImages entries stay last.